The file tools (merging binary files, binary-to-ASCII conversion, and data processing) have no tests. They need tests that use a real file saved by the program's own streaming. Then regressions in how these tools read saved data get caught.

The shared test fixture can already start the main form, click toolstrip buttons and read control text. It has no way to produce a real binary file from streaming. The new file-tool tests each need such a file: one for merge, one for binary-to-ASCII, one for data processing. Streaming for each test would be slow, so I'll record once and cache the path in the fixture. Later tests then reuse the same file.

To record, I make a unique temp directory and set commandHandler.fileByteSize large enough (10000000) that the short run stays in one file. I call createNewFile with a base name, tick enPCfileSavingCheckbox, stream for about 2.5 seconds, then stop and untick it so later tests aren't affected. The path I return is "saved_1.binary", which assumes createNewFile numbers its files that way. That naming still needs a check against the handler. The tests should pin down exact merged bytes, the header line, the column count, and the notch option reaching the processor.